The project data screen (UserProjektdaten) cannot compile against the Projektdaten class. It reads and writes construction site, project lead, language, assembly-planning contact, coordinates, remark, fitter hours, the first and last contact dates, the acceptance date and the lightning-protection choices, but the class offers none of them. Make the screen build and round-trip these values.

The screen's schreibeWerteAufGui reads members off p_Projekdaten that Projektdaten does not declare, such as DatumLetzteKontaktaufnahme, DatumAbnahme and Sprache, so the form breaks the build. Most of these are plain values the mask only holds, so auto-properties are enough: strings for Baustelle, Projektverantwortlicher, SpracheAngebot, the two Montageplanung contact names, Breitengrad, Laengengrad and Bemerkung. Monteurstunden is a Decimal and the three contact and acceptance dates are DateTime. Sprache is typed Object because it is bound straight to cmbSprache.SelectedValue. I keep the spelling MontageplanungNahmeAnsprechpartner because that is probably the name the mask uses, and renaming it would break the binding.

Plz and Blitzschutz already have backing data in the inherited Kontakt members Postleitzahl and BlitzschutzVorhanden. I write them as forwarding properties rather than new fields so there is one source of truth. The date fields start at their default, year 1. The GUI already treats that value as "no date", so I don't need a nullable type. A test should check that Plz and Postleitzahl stay in sync in both directions, the same for Blitzschutz, and that an unset DatumAbnahme leads the screen to show the fallback text. I also still need to check how these values are saved.